Two diagnostic routines, the EV diagnostic and the injector diagnostic, use local names that are hard to follow. The message-parameter lookup for ERRTIPODIAG18 is held in a variable whose number-like name says nothing about what it holds. The cylinder count is held in an abbreviation that doesn't match the N_CIL parameter it comes from, and one loop counter carries an odd suffix. Please rename these locals so they read naturally and match the parameters they represent. Behaviour must stay exactly the same: the same messages sent, the same enables written, the same diagnostic text produced.

Both RunEvDiagnostic and RunInjectorDiagnostic look up the MessageParameter whose parameter name is ERRTIPODIAG18; the EV routine does so right after stopping polling. If it exists, they run a locking message with its CodMessage and copy the current ERRTIPODIAG values into the ApplicationStatus backup properties as bytes. The local holding that lookup is called param209. The name suggests a numeric identity, but nothing near it explains where 209 comes from, and it says nothing about the ERRTIPODIAG18 lookup it actually holds. Anyone reading the method has to trace the lambda to learn what the variable is.

The injector routine has the same problem further down. It converts N_CIL.Value with SELTEFENConvert.ToInt32 into a local called cili, an abbreviation that matches neither the parameter name nor anything else in the file. It then uses that value twice. First, a loop from 1 to 8 adds ERRTIPODIAGnn entries to Plist with 0 when i > cili and 1 otherwise. Later, a loop from 1 up to and including cili reads DIAGRESnn and appends " #n" for each non-zero value. That second loop names its counter i2. The suffix was presumably there to avoid a clash with the first loop's i, but that clash doesn't exist: the first for statement's i goes out of scope when that loop ends, before Plist.Execute.

I'll rename the lookup to mpErrTipoDiag in both methods. The "mp" prefix shows it is a MessageParameter and the rest ties it to the ERRTIPODIAG parameter it targets. I'll rename cili to nCil so it mirrors N_CIL, and i2 to plain i. I considered pulling the repeated FirstOrDefault lookup into a shared helper, since both methods build it the same way. That would change structure rather than just names and would widen what a reviewer has to check. So I'm limiting this to renames, and the lookup expression, its ParametersNameList.ERRTIPODIAG18 key and the Exist() guard stay exactly as they are.

The renames have to be complete inside each method. That covers the Exist() call and the ExecuteLockingMessage argument in both routines, both places that compare against the cylinder count (the enable test in the first loop and the second loop's condition), and both the DIAGRES name construction and the diagText suffix in the second loop. Nothing outside these methods refers to these locals, so no other file needs to change. I still need to confirm that no enclosing block of the DIAGRES loop already declares an i. If one did, the compiler would reject the rename with a shadowing error, so a clean build settles it.

Every case the existing comments describe must come out identical. A count of 0 writes 0 to all eight enables and skips the DIAGRES loop entirely. A count of 4 enables 01 to 04 and disables 05 to 08. A count of 8 or more enables all eight, while the DIAGRES loop still runs up to the raw count. The "00" format keeps producing two-digit names such as ERRTIPODIAG03 and DIAGRES05, and the cylinder suffix in the text still uses the unpadded number. The missing-message path is also unchanged: no fresh backup is taken, and the old backup values are what get restored.

A test should fix the observable output rather than the names. For several N_CIL values, including 0, 4 and 8, it should check the exact name and value pairs added to Plist. With 6 cylinders and DIAGRES02 and DIAGRES05 non-zero, it should check that the text is txt_185 followed by " #2 #5". It should also check that ExecuteLockingMessage is called with the ERRTIPODIAG18 message's code only when that message exists.